A recursive BOM build does not produce one clean, ordered table. Subassembly rows end up after all of the top level instead of under their own occurrence row. Levels below the first subassembly are missing or are built as separate tables stored in the subassemblies themselves. A recursive build should list every level exactly once, in tree order, and leave the subassemblies untouched.

Right now FillBomTable, when it reaches an assembly occurrence, calls itself without the recursive argument. That nested call therefore runs with recursive false, so it builds and stores its own table and adds nothing to dt. The outer builder makes up for this with a second loop after FillBomTable returns. That loop walks the top-level occurrences again and calls FillBomTable(sub, dt, recursive) for each assembly. The result has three problems. The subassembly rows are appended after every top-level row rather than after their occurrence row. Anything two levels down still goes through the non-recursive nested call, so it is stored in that subassembly and never reaches dt. And depending on how the first call is made, a subassembly can be visited twice.

I'll fix this by passing recursive through in the nested call inside FillBomTable, so each subassembly's rows follow its occurrence row in the same dt at any depth. The outer loop then becomes redundant and I'll drop it, since keeping it would add the rows twice. The non-recursive path is unchanged because of the existing recursive == false guard. A test should build a three-level assembly with a part beside the first subassembly. It should assert the exact row order: each assembly's own row comes first, then its occurrences, and a sibling part comes after the deeper rows. It should also check that neither subassembly document gets a table stored in it. I still need to confirm that the storage guard really skips nested calls once they run with recursive true.